Saving a media plan with no owners fails. OwnersSave builds one batch that deletes the plan's owner links and then always emits an INSERT header. With an empty owner list that INSERT has no values and the SQL is invalid. Clearing all owners should simply remove the existing links.

Right now OwnersSave appends the delete statement and then the "INSERT INTO ... VALUES" header before it loops over the owners. Each owner adds "(id, id)," and at the end the trailing comma is trimmed. If the list is empty, the batch ends in a bare VALUES with nothing after it. The database rejects that, and the delete never takes effect either. The doc comment already calls this out as not valid SQL.

I'll gather the value tuples in a separate builder. I'll append the INSERT header and the values only when that builder is non-empty, so an empty list leaves just the delete. The existing Trim(',') still drops the final comma, because the values come last. I could instead branch on the enumerable up front, but that risks enumerating it twice. Checking the built length avoids that. I'll also update the doc comment.

A test should cover three cases. An empty list should produce only the delete, which runs cleanly and clears all links. One owner and several owners should still insert the right rows with no trailing comma.